The produce-possibility config list is only expanded the first time a caller asks for it. Until that happens, the list held after loading is in an unexpanded state. We want the list fully processed as soon as loading finishes, so every reader sees the same finished data regardless of call order.

Right now the loading method builds `modelList` from the XML values and sets `modelListExpanded` to false. `doSpecial` only runs later, inside `GetContentModelList`, the first time that getter is called. So the static list sits half-processed between loading and that first call. Anything that reaches `modelList` by another path during that window sees raw data. The flag is also one more piece of static state to keep in step with reloads.

It is simpler to call `doSpecial(ref modelList)` right after `GenerateModelList` in the loader. Then the getter just returns the list, and the flag goes away. A reload still re-expands, because every load rebuilds the list and processes it once. What I need to check is that `doSpecial` does not depend on anything that might not be ready at load time. A test should confirm two things: the list is already expanded right after loading, and repeated getter calls never expand it twice.